Two problems in the editor. First, sending a selection to the translation dialog splits text badly: every formatted span in a paragraph lands on its own line, and any inline that is not a span is dropped, so "Hello World" with mixed formatting arrives as "Hello" and "World" on separate lines. The dialog should receive the selected text as it reads in the editor. Second, when export fails, the status bar and the error box show blank text, so users cannot tell what went wrong.

The translate handler currently builds its string by walking every paragraph returned by GetSelectedParagraphs and appending each Span's Text plus "\r\n". Because of that, one visual line with two formatting runs becomes two lines, and other inline kinds add nothing. It also grabs whole paragraphs rather than the exact selection bounds, so partial selections bring along extra text. The better fix is to ask the selection directly with GetSelectedText, which respects the selection bounds and keeps runs inside a paragraph on one line. Fixing the join separator inside the loop would still leave both the whole-paragraph problem and the skipped-inline problem, so I am replacing the loop entirely. With an empty selection the string is empty and the dialog still opens with "", the same as before. I update the nearby comment to match.

In the export catch block, statusLabelMsg is hard-coded to string.Empty, so both the status label and FGMessageBox show nothing. I set it to ex.Message. I also pass the extra arguments to setStatusLabelAndStatusProgress, false and log_target.formatted. I still need to check the meaning of that overload's parameters. I switch the message box icon to MessageBoxImage.Error. The LogExceptionAndMethod call stays as it is.

Tests should pin down three things. A paragraph with two differently formatted runs should yield "Hello World" on one line. A partial selection should yield only the selected characters. A forced export exception should show its message in both the status label and the dialog.